The encoding routine in the PeltaZo namespace uses two local variable names that describe their contents wrongly, which makes the logic hard to follow. The DataSet that holds the company prefix lookup is named as if it held container detail rows. The string that adds the each-level parent type to the WHERE clause when commissioning eaches has a name that reads like "delete" or "delimiter." Please rename both so the names say what the variables hold. The generated SQL, the return values and all other behaviour must stay exactly as they are today. This is a readability cleanup only.

The encoding method declares `dtsContainerDetail` with the comment "For getting company". Its only use is further down. When `lQueryCompanyId` differs from `lCompanyId`, it runs `select COMPANYPREFIXINDEX,COMPANYPREFIX FROM COMPANY WHERE ID=...` and reads column 0 into `lCompPrefixIndex` and column 1 into `sCompanyPrefix`. If the prefix is DBNull, the method returns "lblNoCompPrefix". Nothing about it touches CONTAINERDETAIL, so the name misleads anyone reading the nearby SQL, which does query CONTAINERDETAIL as CONT1/CONT2. `strDel` starts as an empty string and is set to " OR CONT1.PARENTTYPE = 15 " only when `bCommissionEaches` is true. It is paired with `strCaseSelect`, which adds the same condition on CONTAINERTYPE. It is concatenated into the two parent-level branches of the union query, right after "PARENTTYPE = 5 OR CONT1.PARENTTYPE = 10". The name gives no hint of that.

I'll rename the DataSet to `dtsCompany`, which matches the table it reads and the existing comment. I'll rename the string to `strParentSelect` so it mirrors `strCaseSelect`. The two then read as the container-type clause and the parent-type clause of one switch. I considered pulling the company lookup into a helper or building the OR clauses differently. That would change structure and raise the risk of altering the SQL text, and the aim here is only clarity. So this is a pure rename with no change to logic or string contents.

Every reference has to move together. `strDel` appears in the declaration, in the assignment inside `if (bCommissionEaches)`, and in both parent-type branches of the union query. `dtsContainerDetail` appears in the declaration, the `GetDataBySQL` assignment, and the two null checks with their conversions. Missing one would fail to compile, which is a useful safety net. I still need to check the rest of the method for any other use of either name. Both are locals, so nothing outside the method can depend on them. The new names also must not clash with other locals in the same scope, which I need to confirm. The comment on the DataSet can stay as it is; its column alignment shifts slightly, but that is cosmetic.

The string literals keep their exact contents, including the leading and trailing spaces in " OR CONT1.PARENTTYPE = 15 ". The query relies on that spacing between the concatenated fragments. The empty-string default also stays, so when `bCommissionEaches` is false the parenthesised condition still closes cleanly with " ) group by ...".

There are no edge cases in behaviour, because control flow does not change. The DBNull fallback for `lCompPrefixIndex` keeps its branches: one value when `i_sEncodeType` is "SGTIN64" and 0 otherwise. The "lblNoCompPrefix" early return also stays.

For testing, the useful check is that the generated `strSQL` for the union query is character-for-character the same as before, with `bCommissionEaches` both true and false. The company lookup should still produce the same prefix index and prefix. That includes the cases where either column is null, where the result should still be the SGTIN64 fallback and the "lblNoCompPrefix" return. Running the existing encoding path before and after and comparing the output is enough here.